Bullets spawned from the pool currently do nothing on their own. They have sound and effect fields for a successful hit, but they never move, never hit anything, and never expire. We need a bullet that flies forward in the direction it faces at a configurable speed and lasts a configurable time. On the server it should end at the first hit that lands. When it hits, every client should hear its hit sound and see its hit effect at the impact point, turned to the hit angle. Lightning effects also need a way to mark a bullet whose hits chain to nearby units.

Today Bullet is only data on top of ProjectileBase: a static Pool, the attack-succeeded sound, effect prefab, angle offset and angle error, and a DestroyModule accessor. Nothing moves it or ends it. ProjectileBase is gaining a server-side TryAttackOverlapped that returns how many hits landed and keeps a per-spawn hit list, and MeleeCollision is getting a lifeTime loop in Update around it. So I'll give Bullet the same shape: speed and lifeTime fields, and an elapsed counter reset in OnSpawn after base.OnSpawn.

In Update I return early unless isServer and IsSpawned, so clients and despawned pooled instances do nothing. Movement goes along transform.rotation * Vector3.right, because the bullet is turned toward its target and that axis is its forward. Then I check for a hit. If any hit lands, I send a ClientRpc with the position and the z euler angle, then call DestroySelf. If nothing lands, elapsed counts up and the bullet ends when it reaches lifeTime. I could have put the hit feedback in the server-side attack events, but the sound and effect belong to the clients, so an Rpc carrying position and angle is the simpler route. It also avoids relying on the transform still being valid on clients after the bullet is despawned. The random angle error is rolled per client, which is acceptable for cosmetics.

On the client, I guard the sound with IsNull and the effect with a null prefab check. The effect spawns through SpriteFx.Pool with the offset plus error. I'm adding turnOnChainLightning as a plain field for the lightning effects to set; probably it also needs resetting on reuse, which needs a look. Tests should pin down four things: a bullet travels speed × time along its facing, it despawns after lifeTime with no Rpc, one overlap produces exactly one Rpc and a despawn, and the owner is never hit.